Two things are broken in this form. Loading the valid test procedures from the fixed procedure database fails because the query text is malformed. Saving a procedure always clears its "individual" marking, whatever the user ticked. Both should work as expected: the list loads, and the checkbox state is kept.

The query passed to drFest.ExecuteReader ends in "where Ungueltig=0)", with a closing parenthesis and no matching opening one. The database engine probably rejects that as a syntax error, so the try block fails before the while (drFest.Read()) loop adds any entries. I could simply drop the stray parenthesis. Instead I add the missing opening one, giving "(Ungueltig=0)", which matches the parenthesized style likely used elsewhere in the file's SQL. The filter itself stays the same: rows where Ungueltig is 0.

In the save path, p.Individuell is hard-coded to false just before p.Save(), so the user's choice is lost every time. I set it from isIndividualCheckBox.Checked instead. I still need to check that the load code sets that checkbox from p.Individuell, or the value will not survive a round trip. Tests should show that the list fills with valid procedures and that an individual procedure is still individual after saving and reloading.